The XML helpers and some local names in the file-loading code are misleading. `XmlDocumentEX.GetXMLEncoding` returns a parsed `XmlDocument`, not an encoding. `GetStringEncoding` returns text. The implant catalog parser still uses names like `xmlSubException`, `xmlCondition` and `exceptionInfo` for what are really Company, Brand and Item nodes. Readers keep misreading what these calls and variables hold. The helpers should be renamed so they say what they return, and every call site across the Files code should be updated. Locals should be named after the data they carry, with no change in behaviour.

Every loader in this file, and in the sibling loaders under `SysaTix.Core.Files`, starts the same way. It calls `XmlDocumentEX.GetXMLEncoding(bytes)`, checks the result for null or no child nodes, and walks the tree. The name suggests the call returns encoding information, yet the code stores the result in an `XmlDocument` and hands it to `ProjectFileSave` or `SelectNodes`. The text companion `GetStringEncoding` is used to append file contents to `_projNote`, so it really reads text. I'm renaming these to `LoadXmlDocument` and `ReadText`. A new reader can then see from the call site alone that a document is parsed or a string is read.

The implant catalog parser around line 814 is the worst of the local names. It walks Company, then Brand, then Item elements. The variables for those levels are `xmlSubException`/`xmlSubExceptionList`, `xmlCondition`/`xmlConditionList` and `xmlCondition2`. The `ImplantBrandData` being built is called `exceptionInfo`. These names probably came from copying a parser for a different schema. They make the nesting hard to follow. I'll rename them to `xmlCompany`/`xmlCompanyChildren`, `xmlBrand`/`xmlBrandChildren`, `xmlItem` and `brandData`, so each variable matches the element name it is compared against with `string.Equals`.

I'm keeping this a pure rename rather than also restructuring the parser. I could switch to `SelectNodes` queries, or make the attribute reads null-tolerant instead of calling `GetNamedItem(...).Value` directly. Those would change behaviour on malformed files, because a missing attribute currently throws inside the surrounding `try`. They deserve their own review. The same goes for collapsing the helper into a direct `XmlDocument.LoadXml` call. I don't want to move whatever byte-order or encoding detection the helper does into every caller. Renaming the helper keeps that logic in one place.

The parts that must stay the same are small. The loop bounds still use each node's `ChildNodes.Count`. The element name checks against "Company", "Brand" and "Item" are unchanged. Attribute keys such as "highVersion" and "lowVersion" still map to `highRevision` and `lowRevision`. `brandData.details.Clear()` still runs before items are added, and each brand is still added to `implantinfo.brandDatas`. `_implantData.implantInfoLists.Clear()` still runs before parsing. The null or childless document check keeps returning false.

Renaming public helpers touches every caller. The call sites include the project file save path for ".proj" and ".troj", several loaders in neighbouring files, the project note reader, and the project serializer. I also need to search the rest of the project, including any non-Core assemblies or editor scripts, for `GetXMLEncoding` and `GetStringEncoding`. Otherwise a stale reference breaks the build. While sweeping these files I'll fix a few similar misnomers I run into. `IsSMDPackBodyParsing` returns parsed mesh data and becomes `ParseSMDPackBody`. `readResult` is a `BinaryReader` and becomes `reader`. `testFileName` becomes `baseFileName`. I'll also drop a redundant `ToString()` on `stlName`, which is harmless assuming it is already a string.

For tests, I want a sample implant XML with at least two companies, a brand with several items, and a non-Item child mixed in. Loading it should produce the same `implantInfoLists` contents as before: indices, codes, revision numbers and the float diameter, length and cuff values. A ".proj" byte buffer should still round-trip through `ProjectFileSave`. An empty or childless document should still return false. A compile check across the solution confirms no caller still uses the old helper names.